The research state for "no research in progress" has been renamed, and the research screen no longer compiles against it. The screen should keep working as before: refresh the recipe when idle and show the full research time until research starts.

ResearchScreen compares ResearchManager.Instance.State against ResearchState.Inactive in two places. One is in the scroll-to-prototype path, where an idle manager means the selection handler is called by hand so the recipe updates. The other is where the time string is built, where an idle manager means formatting _prototype.TimeToResearch with StatsManager.FormatUnitValue. The idle member is now called ResearchState.Empty, so both references have to follow it. The hops code is undergoing a similar rename of its challenge state, to ChallengeState.None. I'm doing a plain rename rather than adding an alias or a helper like IsIdle, which keeps the meaning the same.

The Researching branch and any other states stay as they are. Other users of the old name probably exist and still need a look. A test should pin down that in the Empty state, scrolling re-triggers the selection and the time label shows the formatted full research time.